The announcer can't be built for real DNS-SD use with only a logger. A caller needs a constructor that takes just a logger and wires up Bonjour, the REST client and the REST host. Separately, incoming device configuration elements are ignored because the element-name check compares against the wrong name.

Right now the announcer's collaborators are the DNS service, the REST client factory, the REST service host factory and the browser/service dictionaries. They are probably only supplied by some other constructor that needs the caller to pass them in. An ordinary user, and the new integration tests, just want to write new AutoConfigurationAnnouncer(logger). So I'll add that constructor. It requires a non-null logger and defaults to DNSServiceFacade over Apple.DNSSD, new RestClient() and RestServiceHost.Create, and it creates fresh ConcurrentDictionary instances. I'd rather keep the injectable path for fakes than hard-wire statics inside the methods. I still need to check that the fields this constructor assigns match what the other constructor sets.

The element handler returns early unless the element's Name equals "deviceConfigurationElement". That looks like the parameter name copied into the check. The real element is "deviceConfiguration", so every configuration gets skipped. The tests should confirm that an announced XML is served and parses back deep-equal, and that a browsed service's autoconfiguration downloads.